Saving this report's agreement and taxpayer sheets goes wrong in three ways. The three agreement totals include only agreements up to the one being saved, so editing an earlier agreement gives totals that leave out the later ones. In the taxpayer blocks, leaving one block's taxpayer ID blank makes its values run on into the rows after it, so later blocks are lost or mixed up. The overseas remarks sheet throws an error when the period or remark cells are empty. Totals should cover every stored agreement, a block with no ID should simply be skipped, and empty cells should save without errors.

The three totals dgyfbj, dgyfsy and dgyfsf are built by a loop from 0 to tableCount inclusive. The comment treats tableCount as the index of the agreement just written. That holds only when the agreement being saved is the last one. If the user goes back and edits agreement 0 of three, the loop stops early and the last two agreements never reach the totals, which then disagree with the stored data. I want the bound to come from what is actually in ds, not from which agreement is on screen. The bound I plan is ds.Tables.Count / 3. This counts on each agreement owning exactly three tables, one of them the "cyfxx" + i table. I still need to confirm that nothing else is added to ds, or the division will give the wrong count and the loop will ask for a "cyfxx" table that does not exist. I also switch from an inclusive to an exclusive bound, so a count and not an index is the right quantity. The per-agreement logic stays the same: only Rows[0] is read, and column 8 feeds the first total, column 11 the second and column 14 the third.

In the taxpayer block loop, a block closes when i equals startrow + 5, but only if NSRSBH is non-empty. When the ID is blank, startrow never advances and rowgltzzt is never reset. Because the check matches one exact row index and i has already gone past it, later blocks probably never close at all. Their values keep overwriting or piling up in the same pending row, so one blank ID can lose every block after it.

The fix separates moving on from adding. At startrow + 5 I always advance startrow by 10 and always start a fresh rowgltzzt from glfzqtzsj.NewRow(), but I call glfzqtzsj.Rows.Add only when an ID is present. A block without an ID is then dropped whole, values included, and block alignment stays fixed. I prefer this to keeping the carry-over, because merging one taxpayer's figures into another's row is never what the user meant. I will reword the comment to say the block is left out.

On the overseas remarks sheet, skssqq, skssqz and bz come straight from cells [2,3], [2,6] and [25,1] with Value.ToString() and Convert.ToDateTime. A null cell throws on ToString and a blank one throws on the date conversion, so saving fails. The existing comment already says the G113020 branch checks these cells first. Following that branch keeps the two paths consistent. I guard each cell on its own, so one filled cell is still saved when another is empty. An unset column probably stays DBNull in rowBz. I should check that whatever reads the "bz" table copes with that and does not expect a string. Whitespace-only cells are treated as empty because of the Trim. A non-empty value that is not a date will still throw, and I leave that as it is.

Tests should cover three cases. Save with several agreements while editing an earlier one, and check that all three totals include every agreement. Enter taxpayer blocks where a middle block has no ID, and check that it is skipped while the blocks before and after it are each added with their own values. Save the overseas remarks sheet with empty period and remark cells, alone and in combination, and check that no exception is raised and that the filled cells are still stored.